The test suite has two separate, slightly different routines for stepping from the title screen through the story pages to the hub, and other test classes borrow one of them. I want one shared way to reach the story and the hub so every test starts from the same state.

One test class has static ToStory and ToHub helpers. They wait for Player.alpha == 255, press Z, and wait for loadf == 1 before pressing Z again. MapInitTests has its own internal ToHub. That one presses Z twice back to back without waiting for loadf, and it uses alpha >= 255. Another class calls MapInitTests.ToHub directly. The two copies can drift apart, and the double press without waiting for loading is the more fragile of the two. I'm putting ToStory and ToHub on GameDriver itself, using the stricter sequence that waits for loadf. Every test already holds a driver, and that is better than having test classes depend on each other's internal statics.

The shared ToHub stops as soon as mode == 1 and does not wait for the fade. MapInitTests relied on that. The rendering tests check what is drawn, so their local ToHub stays as a thin wrapper that also waits for alpha == 255. Every call site switches to d.ToStory() or d.ToHub(). No new test is needed. The existing story, hub, door and stage tests should pass as they are, which shows the shared path is correct.